The pass/fail progress bar code in the data view holds its pass ratio in a local called `allate`. The name is unclear and does not say what the value is. Readers should see right away that it is the share of records that passed, and the bar's behaviour must stay exactly the same.

The method reads `passCount` from `subViewFields.getTotalPass()` and compares it with `allCount`. It stores a double in `allate`: 1.0 when `allCount` is 0, otherwise `passCount / (1.0 * allCount)`. It then sets `progbar.Maximum` to `allCount` and `progbar.Value` to `(int)(allCount * allate)`. The comments already talk about "the ratio", but the variable's name gives no sign of that, so anyone reading the Value line has to trace back to find out what is being multiplied. Renaming the local to `passRatio` makes the code match its comments.

This is a rename only. The zero-count branch, the floating division and the truncating int cast all stay as they are, so an empty category still gives Maximum and Value of 0. The variable is local to the method, so nothing outside it needs updating. A test should pin down that the results are unchanged, for example 74 of 82 records giving a Value of 74 out of a Maximum of 82, and zero records giving a Value of 0.